A flower whose growth plan has more than three stages breaks when it advances past the third stage: recording the stage history overflows, so the flower never finishes growing. Plans of any length should grow through every stage and reach full growth.

Right now growthHistory is a fixed three-element array, and when the stage changes I write the current environment into growthHistory[_currentGrowthStage]. The doc comment already admits the flaw. Once _currentGrowthStage reaches 3, that write throws an index-out-of-range exception. That probably aborts the stage transition, so _currentGrowthStage never advances and IsFullyGrown is never reached. Enlarging the array would only move the limit. Sizing it from _growthPlan.Count at startup could drift if the plan is changed afterward, which is exactly what the new test does.

So I'll make it a List<GrowthEnvironment> and append on each transition. Since stages advance one at a time, the list index should still match the stage number. I should check whether anything else reads growthHistory by index or by length. The test should add a fourth DAY entry to _growthPlan on a seeded flower, grow it through, and assert IsFullyGrown.